When sharing a player transfer, the share card's text is usually empty. Only one of the configured player messages ever appears, so most shares carry just hashtags and a link. Any randomly chosen message should produce the full text, so every share reads properly.

In PlayerTransferShareCard, the text method picks msgIndex with Random.Range(0, playerMessages.Count). It only builds the formatted string (full name, localised message, club name, ellipsis) when msgIndex is 0. Every other index falls through to string.Empty. So with several messages configured, most shares lose their text, and the random pick is pointless. The existing comment even describes this. It looks like a leftover guard rather than intended behaviour.

The fix is to return the formatted string for whatever index is chosen and update the comment to match. The empty-list case still returns string.Empty, and the Count > 0 check stays, so indexing remains in range. A test should set up more than one message and check that each index yields non-empty text containing the player name and club name. It should also check that an empty message list still yields an empty string.